A PadButton with no target button assigned should still work as a crossing pad. At the moment, stepping on one toggles its state, but the level's Scene never hears about the crossing, so puzzles built from bare pads silently fail. Only the visual feedback should be skipped when there is no target.

In the hit handler, PadButton flips hit and then returns immediately when targetButton is null. It only sets _TransparencyPlanet to 12 or 1 on the target's material when a target exists. The call that tells Scene about the crossing, UnityRuntimeServices.Invoke with "ChangeCrossHit" and the zero-based a - 1, b - 1 plus hit, sits after that early return. So a pad with no target never reports anything, even though the crossing logic has nothing to do with the visual target. I could move the Invoke above the null check, but I would rather keep the order: state toggle, visual, then notify. So I wrap only the material update in a non-null block and drop the return.

A test should add a bare PadButton with a = b = 3 and no target. After the player visits it, the log should contain "cross 2,2 : True". That confirms the one-based-to-zero-based mapping and that hit is passed as true on the first hit. The existing test with a targeted pad should still see 12 on its material.